The field in FileMgr that tracks the in-progress download is named as if it were only a file name. It actually holds a whole record: the file name and the start time. That makes FixedUpdate, the download start path and DownloadFinish read misleadingly. The field should get a name that matches what it holds. Behaviour must stay exactly the same.

Right now the field `nowDownloadFileName` is a `TDownloadTimeRecord` built with `new TDownloadTimeRecord(0)`. Its doc comment already describes how it is used: an empty FileName means no download is running. FixedUpdate reads `.StarTime` to compute `downloadTime`, and it checks `.FileName == string.Empty` to decide whether to call DoStartDownload. The method that creates the WWW sets both FileName and StarTime. DownloadFinish clears them back to string.Empty and 0. So call sites end up reading `nowDownloadFileName.FileName`, which repeats the idea of a file name and hides that the object is a record that also carries timing. I'm renaming the field to `nowDownload`, so reads become `nowDownload.FileName` and `nowDownload.StarTime`.

I considered splitting it into two separate fields for the name and the time. That would mean a bigger change, and it would drop the record type for no gain, so I'll keep the type and the initializer as they are. The rename must cover every use: the declaration, FixedUpdate, the download start method and DownloadFinish. There may be other references elsewhere in the file, and the compiler will flag any I miss. The field has no access modifier, so in C# it is private. Even so, I'll still check for reflection or serialization that looks it up by name. This is a pure rename, so I need no new test. The existing download flow should behave the same: start when FileName is empty, and reset after a finish.